Three places that read an Excel cell's displayed text put a `(string)` cast in front of `tCell.Text.ToString()`. `ToString()` already returns a string, so the cast is redundant noise. It also suggests a conversion that never happens. Please tidy these reads so the code states plainly what it does, with behaviour unchanged.

Each of the three cell helpers gets a `Microsoft.Office.Interop.Excel.Range` from `xlSheet.Cells[y, x]` and reads `tCell.Text`. `Text` comes back through interop as a dynamic or object value. Calling `ToString()` on it already yields a string. The extra `(string)` cast on that result does nothing, and it misleads the reader into thinking `Text` itself is being cast. The fix is to drop the cast and keep the `ToString()` call. The three readers are `str` in the locked-cell check, `locktest` in the write helper, and `tCellStr` in the Shift_JIS width measurement.

I'm not going the other way and casting `Text` directly while removing `ToString()`. That would change behaviour if `Text` ever returns something other than a string, for example DBNull for a multi-area range. Keeping `ToString()` preserves the current result. A null `Text` would still throw as it does today. Nothing else depends on these lines. A test only needs to confirm the comparison against `""` and the byte-width logic see the same text as before.